When a car brakes to a stop while the player is still steering, the skid keeps going, or behaves erratically, right at the standstill. The lateral slip measure breaks down as forward speed reaches zero. The skid should fade as the sideways slide fades, so it is over before the car stands still.

In CECarBehaviourRaycast the lateral impulse coefficient is v3RelativeVelocity.x divided by v3RelativeVelocity.z, then squared and scaled by the absolute steer value and 10. When the car nears a standstill, z heads to zero, so the ratio blows up. At exactly zero it gives infinity, or NaN when x is also zero. A braking car that is still steering therefore reports a huge slip right when it should be quiet, which probably keeps the skid going. I could special-case z equal to zero, but tiny non-zero z still blows up. So I clamp the denominator to at least 2 in magnitude, the speed steering needs. I use Mathf.Abs because z is negative when reversing, and the sign vanishes after squaring anyway. Above that speed nothing changes. Below it, the measure tracks the sideways slide alone.

The motorbike behaviour computes speedPercent the same way, so it gets the same clamp and comment. A test should brake with steer held, confirm a skid is heard first, then wait until speed drops under 0.1 and assert that no skid is heard and no exception occurs.